When the example runs, every bundled sample sound loads twice. The samples are copied from the build output, and the plug-in also scans every folder under its own DLL's folder, so the copy in the output gets picked up a second time. Through the tests' reference to the example, this duplication shows up in every test. Each sample should load exactly once.

Right now the example builds its user sound folder under BepInEx/config/<Plugin.Name>/sounds. It writes two generated tones there, then copies every file it finds in a "sounds" folder under AppContext.BaseDirectory. For that folder to exist, the samples have to be in the output directory. The plug-in also searches every folder beneath its own DLL's folder, as it would for a pack install. So the samples that sit in the output get found there and again in the config copy. The test project references the example, so the duplicate probably lands in each test's output too.

My fix is to stop reading from the output and read from example/sounds in the project folder. I'll find that folder through a small helper that returns the CallerFilePath of the source file. That avoids a hardcoded relative climb out of bin. The existing Directory.Exists guard still covers a missing folder. I also need to stop the project from copying the samples into the output, which is probably a project-file change still to check. A test should confirm each sample appears once among the loaded sounds.